When a delivery's cooking is completed, each item's cooking finish time should be recorded through the orders service in the form it now expects. The delivery data validity cache should also have field names that say what it holds, not misleading ones.

The field `cacheIsValidDeliveryDataInput` is a tuple of two bools named `id` and `address`. Those names do not describe a cache of a validity check. Other code writes `delivery.IsValidDeliveryDataInput` into `Item2`, so the second element is the cached result. The first element is probably the flag saying the result has been computed. I want to rename the elements to `Computed` and `Result`. Callers that use `Item1` and `Item2` keep compiling, because positional access ignores the names. Still, I should search for any use of `.id` or `.address` on this field, since those would stop compiling.

In the cooking-completed loop, each item gets `Controller.Services.Orders.SetCookingFinishTime(item, now)` before `delivery.CookingFinishTime = now` is set. The orders service call now takes a third boolean, and I pass `true` here. I need to check what that parameter means in the service, and whether it has a default that other callers rely on. A test should pin down that completing cooking for a delivery sets every item's finish time to the same `now` that `delivery.CookingFinishTime` gets.